The GarreTec database code is full of explicit casts that do nothing, such as casting an annotation to CyShape or a document to ICyLoadedFile, when the expression already has that type. They clutter the code and hide its real types. Remove them without changing behaviour.

In this file, the wire-creation path hides the annotation by casting newWire.WireShape.Annotation to CyShape before setting Visible. The reload path calls ReloadFile on updatingDocument through an "as ICyLoadedFile" cast. The sibling files make the same cleanup. They assign TermShape.Annotation straight into a CyShape local, call Selected on Shape without a cast, and return GetStateByUniqueId without a cast. So the annotation type is probably already CyShape, and ICyDocument probably exposes ReloadFile, directly or through inheritance. I still need to confirm both declarations before dropping the casts.

The "as" cast matters most. If ICyDocument did not implement ICyLoadedFile, the old code would throw a null reference. The new code would fail to compile instead. So a clean build is the real check, and I do not expect any runtime change. Tests only need to show that wires are still created with hidden annotations and that an open document is still reloaded after the file is written.